Calling IsPropertyChanged or HasDataChanged on a TbKomisibus entity before AcceptChanges has ever run dereferences a null _originalData and throws. Before that first snapshot, these calls should simply report that the data has changed. The other entity classes should behave the same way, so callers can check for changes at any time.

Right now IsPropertyChanged(TbKomisibusColumn) and HasDataChanged both compare entityData against _originalData with no null check. The comment in the IdDetil case even states the assumption that AcceptChanges has run at least once. On a freshly built entity that assumption fails, and the first comparison throws. Treating "no snapshot yet" as "everything changed" matches how a new, unsaved entity ought to look. So I'm adding an early return of true at the top of both methods and updating the comment to say so.

I considered creating an empty snapshot lazily, but that would change state inside a read-only query and could make default values look unchanged. I'm not doing it. The same guard and comment rewrite go into the other entity classes, such as TbKomisitravel, TbEmail and UserManager. Tests should call both methods before AcceptChanges and expect true. After AcceptChanges with no edits they should expect false, and after an edit, true.